In the main menu, if I open the quit dialog and then press No, sound always comes back on and my Sound setting is overwritten as enabled, even if I had muted it earlier. Cancelling quit should leave my saved sound preference as it was.

In MainMenu1, the No button in the quit dialog clears isQuit, sets the AudioSource volume to 0.8, then forces muted to false and writes "enabled" into the Sound pref before saving. The old comment even says so. That is the bug: the quit dialog mutes things while it is open, but cancelling it wipes out whatever the player had chosen. Instead of hardcoding the unmute, I'll call the existing SoundCheck so the saved Sound setting decides the mute state again. That is probably the routine that reads the pref and applies it, though I still need to confirm it honors "disabled" and doesn't overwrite the pref itself.

MainMenu has the same No-button code, so it gets the same fix. A test should mute, open quit, press No, and check that muted stays true and the Sound pref is still the saved value.